Every help button in the impact-analysis, hiring and feeder-pool forms opens its CHM page through a longer form of the help call than it needs. We want all of them to use one shorter, consistent form, so the forms read alike and are easier to maintain. Each button must still open the same page in EVRAZO.chm.

In this form, both help handlers call Help.ShowHelp with four arguments: the form, the path to EVRAZO.chm in Application.StartupPath, HelpNavigator.Topic, and the page path "Pages\Completing Step 8 (Impact Analysis for Promotions).htm". The other Step 7, 8, 9 and feeder-database forms make the same call with their own pages. I want to drop the explicit HelpNavigator.Topic and use the three-argument overload that takes the page string directly. As I understand that overload, a non-empty string is passed on as a Topic lookup. So this should be a cleanup and not a change in behaviour.

The one case where the overloads differ is an empty or missing string, which I believe falls back to the table of contents. Every call here passes a literal, non-empty page path, so that case never arises. I am keeping the strings as they are, including the "Pages\" & "..." concatenation in the MostFavored form. I'll apply the same edit to each form in this set so none is left with the old call. This is hard to unit test. The check that matters is manual: click each help and information icon and confirm the same Step 3, 7, 8 or 9 page opens as before.